When a data file is read in chunks, any chunk that does not start at sample 0 reads past its intended end. The record length also gets replaced by the sample count of the last chunk read. Later chunk requests are then checked against that wrong total and fail or misbehave. Chunked reads should stop at each chunk's end, and the record length should reflect the real total.

The per-chunk loop counts i from 0, but it breaks only when i exceeds ChunkEndIndex. ChunkEndIndex is an absolute sample index, so the bound is right only when ChunkStartIndex is 0. Any later chunk reads too many samples. After the loop, RecordLength is set to i, a chunk-relative count. That shrinks the record length, and later start indexes are checked against it. I want the break to compare i with ChunkEndIndex - ChunkStartIndex, keeping the same strict greater-than so the inclusive end behaves as it already does for a chunk at 0.

For RecordLength, I don't want to overwrite it unconditionally. The header value should stand unless the file proves it wrong. So I update it to ChunkStartIndex + i only when m_FileReader hits EndOfStream, or when that absolute count exceeds the current value. The second case matters for files with no record length line, which keep the default. ChunkLength and length1 stay chunk-relative. A test should read a second chunk from a nonzero start and check both how many samples it gets and the resulting RecordLength. It should also cover a file without a header length.